The Reference dataset class in Thorlabs.SpectraData.Analysis no longer satisfies the binary-representation contract. That interface now expects every dataset to answer requests for reconstruction-scale X arrays and reconstruction-level Y arrays, so the project doesn't build. Reference data has no reconstruction scales or levels. The class needs to satisfy the contract and fail clearly if anyone asks for them. The explicit generic arguments in its array validation setters are redundant and can be tidied at the same time.

Reference implements IBinaryRepresentation, and that interface has picked up two members: one returns an X array for a TypeReconstructionScale and one returns a Y array for a TypeReconstructionLevel. A Reference dataset holds wavelengths, fingerprint wavenumbers, a standard fingerprint and NIST amplitude correction. None of these is tied to a reconstruction scale or level, so it has nothing meaningful to return. I could return null or an empty array, but callers would then silently receive no data. Throwing NotImplementedException with a message that names the Reference dataset is clearer. It also matches the Raman calibration dataset, which throws in the same way for the same members. I'll put both methods in the IBinaryRepresentation region, ahead of the existing axis documentation, and leave the existing binary export untouched.

While I'm in the setters for Wavelengths, WavenumbersFngrPrntR, RefRamanFngrPrntR and AmplitudeCorrection, I'll drop the explicit <double> on ToolValidation.ValidateArray. The value is already double[], so the compiler infers the same type and nothing changes in behaviour. I should still check that ValidateArray has no overload that would be chosen differently once the argument is inferred. A test should confirm that both new methods throw NotImplementedException for any enum value. It should also confirm that setting those properties still validates and stores the arrays as before.